The "destroy societies" event counts the player's own society among its targets whenever that society is on the city map. Players cannot realistically remove their own society, so the objective may be impossible to complete. The event should count only rival societies on the city map, both in its target total and in its progress.

Begin sets _targetsReal to the number of societies on the city map that are not marked Remove, and the comment there admits the player's own society is included. UpdateCurrentReal then gets progress by subtracting the current count under the same filter from _targetsReal. Because the player's society is in both counts, finishing the event would require it to be removed. I want PlayerSociety excluded so the target reflects only opponents.

The exclusion has to go into both filters together. The comment in Begin notes they must match so _currentReal starts at zero. If I filtered only in Begin, progress would be off by one and could go negative at the start. Excluding the player inside the shared predicate is simpler than subtracting one afterward, and it stays correct when the player's society is not on the map. I'll update the Begin comment to match. A test should check that with the player's society on the map, _targetsReal counts only rivals and _currentReal starts at zero. It should also check that removing a rival raises progress by exactly one.